The cache rules that map technical points to related entities, including TechnicalPointToSetupObservationCacheRule, cannot be set up with their query cache and data providers. Each rule should be constructible with those inputs and compare keys by entity identity, so the query cache works and lookups stay consistent.

TechnicalPointToSetupObservationCacheRule derives from MultiLookupCacheRuleBase<Dom.ITechnicalPoint, TPSSetupObservation>. It holds a provider of TPSInstrumentSetup sequences and a technicalPointProvider that maps an ITPSSetupObservation to its technical point. Both fields are readonly, and provider is marked [NonSerialized]. Because they are readonly, they can only be assigned in a constructor, and there is no constructor that takes the QueryCache and these delegates and passes them on to the base. So I am adding an internal constructor that hands the queryCache, plus EntityIdComparer<ITechnicalPoint>.Instance, to the base and stores both delegates. Using the ID comparer keeps keys tied to entity identity rather than reference equality.

The sibling rules need the same constructor shape, each with the comparer that fits its key type. A test should build the rule with stub delegates and check that two point instances sharing an ID land on the same lookup entry. Since provider is not serialized, how it gets supplied again after deserialization probably still needs a look.